The level select screen has no buttons for individual levels, so nobody can pick a level by clicking. The play harness works around this by writing gkstate and starting LoadBattle directly, which skips the UI that real players use. Each level should have its own clickable button on the level list that starts that battle, so scripted runs take the same path a player would.

Today the themUI screen gets a Back button and the scene-unlock purchase buttons, and nothing else. Battles start only when something fills UIMidlt.myMidlt.gkstate and starts the LoadBattle coroutine. The harness's "battle" command and Play.Load both do that by hand. Since there is no UI entry point, I can't drive a level start with an ordinary click. I'll create the buttons where themUI's other buttons are built, looping over UIMidlt.myMidlt.levelCount by mode, stage and level. Each button is named Level_mode_stage_level and routes to an OnLevelClicked handler on themscontral. The handler parses the three numbers from the name, so no separate per-button state is needed. I place the buttons with a simple grid offset, x at 100 per level and y stepping down 40 per row from -300. The row index is mode*6+stage, which assumes at most six stages per mode. That is worth checking against levelCount.

Locked levels still go to LoadBattle, and I leave gating to it rather than hiding buttons. Along with this, the "battle" command goes away. Play.Load then opens the list through the "Levels" button when themUI(Clone) isn't shown, and clicks the level button. A test should load a specific mode, stage and level through clicks and confirm that gkstate holds those three numbers and a GameManager instance exists.